Two problems show up on the device transfer screen. First, when a phone connects or disconnects while the user swaps source and destination, or while the prepared device list is being rebuilt, the two sides can end up wrong. The same phone may appear on both sides, or a slot may be filled in the middle of a swap. Second, on machines whose culture uses a comma as the decimal separator, the storage pie charts are built from malformed path data and fail to parse. Swaps and list refreshes must stay consistent when devices change, and the charts must render under every culture.

Three code paths read and write SourceDevice and DestinationDevice: OnDeviceListChanged, the swap running on a worker thread after its one-second Thread.Sleep, and UpdatePreparedDeviceCollection. None of them coordinates with the others. The swap reads both sides and sets both to null before assigning them crosswise. OnDeviceListChanged fills any null side with the first device that is not the other side. If the device-list callback arrives while the swap has both sides at null, it fills them, and the swap then overwrites them with stale values. It can also grab one side before the swap writes it. UpdatePreparedDeviceCollection captures the pair, publishes a new list, and reassigns the pair, so an interleaved update can restore an outdated selection.

The simplest fix is to run these three sequences under one shared monitor. Each sequence then reads and writes the pair as a unit. I considered marshalling everything to the UI thread instead. That would be a bigger change, since the swap deliberately runs its setters on the worker thread and the existing comment says those notifications are not marshalled. A lock keeps the current threading and only stops the interleaving. The lock needs one object that all three paths share. I need to check whether such a field already exists in the class and declare it if not.

Some care is needed on what goes inside the lock. In UpdatePreparedDeviceCollection, the capture, the list swap, the two RaisePropertyChanged calls and the reassignment of the pair belong inside. The loop that asks each device to refresh its own state can stay outside, because it does not touch the pair. In OnDeviceListChanged, the requery by UUID and the fill-empty-side logic belong inside, and the DispatcherHelper.CheckBeginInvokeOnUI call stays outside. In the swap, everything from reading temp and temp2 through the final assignments goes inside, and the dispatcher call that follows stays out. C# lock is reentrant, so a setter that loops back into UpdatePreparedDeviceCollection on the same thread will not deadlock. I should still check that no setter or handler reached under the lock does a synchronous Invoke to the UI thread while the UI thread could be waiting on the same lock. CheckBeginInvokeOnUI is asynchronous, so it is probably fine.

The chart bug is simpler. The arc endpoints are written with double.ToString(), which uses the current culture. Under a comma-decimal culture, a point such as 70.7,29.3 turns into four comma-separated numbers, and Geometry.Parse either rejects the string or misreads it. Geometry.Parse expects invariant formatting, so every coordinate needs CultureInfo.InvariantCulture, including startx and starty in the move/line prefix and not only the arc endpoints. That needs a using for System.Globalization. I will also update the comment that currently describes the culture dependence, so it states the invariant requirement instead.

On edge cases, Sin and Cos can return values like 1E-14 near the axes. The invariant round-trip form then uses exponent notation, which the WPF path parser probably accepts, but it is worth confirming. Negative coordinates are unaffected.

For tests, I would set CurrentCulture to a comma-decimal culture such as de-DE and build both geometries, once with the large-arc branch and once with the small-arc branch. I would then assert that parsing succeeds and the resulting bounds match those built under the invariant culture. For the concurrency fix, a deterministic test is hard. At minimum, I would check that after a swap followed by a device-list change, the source and destination are the swapped pair and never the same device, and that a removed phone empties only its own side.